Cancelling the save dialog during export is reported as a successful export, with a made-up "exported 2 rows" message. A cancel should export nothing, return false and leave the result text empty, so that callers and users are not told data was exported when it was not.

When no file is passed in, the method asks SelectSavePath for a path. If the user cancels, it sets result to $"成功导出数据{2}行!". The {2} is just the constant 2, so the message always claims two rows. It then returns true. The nearby comment says this is on purpose, to keep a cancel from counting as a failure. But it is a false success message with an invented count. I'd rather return false and leave result empty. That way a caller can tell a cancel apart from a real failure, because a real failure probably carries a message from DataTable2Excel.

Since result is an out parameter, I need to confirm it is already set to an empty value before this early return, or the code will not compile. Callers that show an error whenever the method returns false may now pop up a message on cancel. I still need to check them. I'll also update the comment. A test should check that cancelling returns false with an empty result and writes no file, and that a supplied path skips the dialog.